The volume profile indicator draws wrong or missing value-area and profile lines. The profile rebuilt from history sorts its price levels in the opposite order to the live one. When a historic profile is built while the live profile is empty, updates fail silently partway through. Stale prints are not always trimmed from the rolling window. The scrolled-back rebuild starts one bar off. The newest bar's live profile should also draw when the indicator calculates on every tick. Historic and live profiles should agree, value-area lines should mark the right levels, and failures should be visible.

Today the live profile is a SortedList with a DescendingComparer, but historicProfile uses the default ascending order. Anything that reads "the first level" or walks from one end therefore sees opposite ends depending on which profile it gets. AddVolume makes this worse: it takes firstLevel from liveProfile.Values[0] whatever profile it was handed. While building history with an empty live profile, that throws. The empty catch swallows it and leaves the historic profile half updated, with the max-volume bookkeeping and window trimming skipped. I'm giving historicProfile the same DescendingComparer and reading the first level from the levels argument. That list always holds at least the print's own level at that point.

The trimming loop compares a counter against priceLevel.entries.Count while dequeuing, so the bound shrinks and a level can keep stale entries. Entries are queued in arrival order, so it is enough to peek the head while the queue is non-empty and stop at the first entry inside the window. I also want failures reported. The catch will Print the message with an "AddVolume:" prefix instead of hiding it, though the profile is still left partly updated in that case. In BuildProfile the start index uses BarsArray[1].Count, which is one past CurrentBars[1]. I'll use CurrentBars[1] so the rebuild starts on the intended bar. The remaining loop in BuildProfile still needs a look to confirm nothing else leaned on the old offset.

I could flip the live profile to ascending instead, but the drawing and value-area code probably already assumes the descending live order. Aligning historic with live is the smaller, safer move.

The tests need to move with this. In the historic value-area case the levels are 10, 40, 30, 20 at 70 %. The run from the first level and the run from the second both pass 70 on their third level, and the first wins on the tie. So the lines should sit at 101 and 100.5, not at 101 and 100.75, and the test comment has to say so. The live-case negative check moves from 100.5 to 100.75 to match the corrected line positions. I'm adding a test that feeds a live run with CalculateOnBarClose set to false. It asserts the OrangeRed profile pixel near the right edge at 100.625, so drawing the newest bar's live profile during per-tick calculation stays pinned.